The static helper class that the garage and shop screens use to list a faction's available bots and to fill in bot info (weapon, class, difficulty, passive, bio, equipment) has a name that says nothing about what it does. That makes the garage code, and every shop screen that shares it, hard to read and search. It also makes it easy to misjudge what a call does. The class should get a clear name that reflects its hangar role, and all callers should use it. Behaviour must stay exactly the same: the same bots, order, info panels and purchase flow.

At present UIGarage depends on a static class called Cpkb for almost everything that concerns bots. Start and the refresh coroutine call Cpkb.GetAvailableBots(faction), turn the result into a list and pass it to OrderBots. UpdateBotStreaming and AdvanceBundleLoad work on the nested Cpkb.TAvailableBot entries and their bundle field. The bot info update calls six Cpkb.SetupBot*Info methods. The new-bot counter at the end matches inventory uids against the botUID of each entry. The field cachedOrderedBotList, the OrderBots signature and several locals all use Cpkb.TAvailableBot as their type. Nothing in the name tells a reader that this is the hangar's bot and info logic.

The cause is just the unclear identifier. The logic works. The name is the problem, and it spreads into every signature that mentions the nested type. I want to rename the class to HangarLogicHandler and keep the nested TAvailableBot and every member name as they are. Callers then read as HangarLogicHandler.GetAvailableBots and HangarLogicHandler.TAvailableBot.

I considered two lighter options. One is a using-alias in each consumer. The other is a thin wrapper class that forwards to Cpkb. Both leave the unclear name as the real definition, and a wrapper adds a second place that can drift. A straight rename of the type and all of its references is simpler. The compiler checks it fully, because any missed reference fails to build.

The rename is purely about naming, so behaviour should not move. I still want to check the parts that could be sensitive. The refresh coroutine reads cachedOrderedBotList[selectedBotIndex] and then looks it up with IndexOf, which compares by reference. Its comment already says the result is -1 if GetAvailableBots builds new entries. The rename leaves that exactly as it is. I should not touch it here, though it deserves its own look later. OnPurchaseClick and the bot spawn path still start from a null entry and index into the cached list only when it is non-empty. I also need to check whether anything finds the class by its string name, for example through reflection or a serialized reference. If it is a plain static class, there should be nothing of that kind. I still have to confirm that.

Other files need the same change. UIShopBotPopup, UIShopBundles and UIShop use GetAvailableBots and TAvailableBot in the same way. They also call SetStatWidgetTooltipData, GetClassString and GetAbilityCategoryString, which UIGarage does not use. So the class declaration itself and every remaining consumer across the project have to be renamed together. A project-wide search for the old identifier should come back empty before I finish.

For verification, the main check is that the project compiles with no reference to the old name left. Beyond that, the tests should confirm that nothing changed. For a given faction, the garage lists the same bots in the same order after OrderBots. Selecting a bot fills the weapon, class, difficulty, passive, bio and equipment data the same way. Purchasing picks the bot at the selected index. The new-bot count still filters by faction. Checking the shop popup and bundle screens the same way would show that the shared helper still works for every caller.